When a silk work order is force-closed, it does not keep the state it was in before closing. So when the order is later restored, nothing tells us what state to return it to. We need the pre-close state kept on the silk work order so that restoring it can bring back the correct state instead of guessing.

SilkWorkOrder carries allocation data, such as the allocated weight, but has no field for the order's state before a forced close. Once the close overwrites the state, the earlier value is lost. Restoring then has to guess, for example by picking some default state, and that can reopen an order in the wrong state. I'll add a nullable HelpState property of type CYVIVO.Core.WorkOrders.WorkOrderState, labelled "关闭前状态". It is nullable because orders that were never force-closed have no pre-close state, and restore logic must treat null as "nothing to restore."

I'm storing it on the silk work order rather than deriving it from history, because the code doesn't obviously offer a reliable log to read it back from. The new property probably needs a column if the entity is mapped with MapAllProperties. The close and restore paths also still need a look: close should capture the state before overwriting it, and restore should apply it and then clear it. A test should force-close an order from a non-default state, restore it, and check that the original state comes back and HelpState is null again.